Several pages in the CALDABEX.View module do not build. The challan, certificates, calculator, head information, tax planning, attachment and quarterly return pages refer to key, caption, script, column, setting and query-string names through classes that nothing in the project defines. Because of these references the whole module fails to compile. I want every one of those references to resolve inside the module, with each page's code left as it reads today. A value must also come back under the same name it was stored under, so pages keep working together.

Today the pages in CALDABEX.View name a set of holders that exist nowhere in the project. The challan page reads AppResources.Add, AppResources.ChallanSerial and AppResources.BankLoadForChallan. The certificates page uses M.QUERY, M.R75 and M.T05. The calculator and head information pages read _DirectExec and _TransactionScheme. The tax planning page uses column names such as colJs15Cur, plus modelConstant.ACTION_PROCESS, settingConstant.SETTING_REGIME_ID, inputConstant.NYSC and Entity.TDSProjection. The attachment page reads Dictionary.COMPANY, and the quarterly return page reads EasyPay.Url2.C_STARTMONTH and C_ENDMONTH. None of these resolve, so the module does not compile.

The project defines no texts for these names. I'll give each constant its own name as its value, the same way the neighbouring CALDABEX.Message constants in this file already do. What matters for correctness is that a writer and a reader using the same constant get the same key. The quarterly return page is a good example: it stores SMonthVal in a hash under Url2.C_STARTMONTH and reads the query string under that same constant. Where a value is shown to a user or passed to script, the text will now be the bare name. Examples are captions like Submit or Update, and script names like ClientClick or CloseWindow. Those spots probably need a look later. I won't pretend to know better texts.

I'm grouping the constants into one static class per page and nesting the inner holders (AppResources, modelConstant, settingConstant, inputConstant, Entity, Dictionary). Each page then imports its group with a using static directive, so the call sites stay exactly as written. A single flat class would collide on names: M.ACTION and modelConstant.ACTION. It would also force me to rewrite every reference. Rewriting each page to use literal strings would scatter the keys and make it easy for a writer and reader to drift apart.

Url2 is different because the quarterly return page qualifies it as EasyPay.Url2. That namespace is not being given the class. I'll define Url2 in CALDABEX.View and drop the EasyPay. prefix in the three places that use it. The attachment page's nested Dictionary is a risk: if that page also imports System.Collections.Generic, the simple name Dictionary could become ambiguous. That still needs checking when it compiles. Duplicate values across groups, such as "ACTION" appearing twice, are harmless because each constant is reached through its own class.

Other files need changes too. Six pages need using static imports for PageKeys (calculator, head information and one more page), ChallanKeys, TaxPlanningKeys and AttachmentKeys. The tax planning and attachment pages' plain using Enums becomes using static EasyPay.Enums. Directives for namespaces that do not resolve here, such as RightsManager, EasyPay.DAO and EasyPay.AppSource.Core, come out of the pages that carry them. I should confirm no remaining line in those pages depended on them. Parallel constant files are being written for IXTARIX.View and EasyPay.Core in the same spirit, and I'll keep the values self-named there too for consistency.

The first test is that the module compiles with these pages included. Beyond that, a small test should check that each new constant equals its own name, so nobody quietly swaps one value and breaks a writer/reader pair. A second test should round-trip the quarterly return key: the start month stored under Url2.C_STARTMONTH must be found under the same name. Whatever builds the link to that page must also use "C_STARTMONTH" and "C_ENDMONTH". That producer still needs a look.